The Auracast QR scan page reads the status bar height from Android's SystemBars helper with no guard. That helper only exists in Android builds, so the remote control UI fails to compile for any other target. Other targets should build, and the page should still lay out sensibly there.

Today UpdateSafeArea in AuracastQrScanPage calls SystemBars.GetStatusBarHeight() to get the top inset and sets it as Text's top margin. It takes the bottom inset from ScreenInfo.GetSafeArea().Bottom. The SystemBars namespace and its import are Android-only, so a non-Android target breaks at both the using directive and the call. I wrap both in #if ANDROID. On other targets the top inset is zero, since the status bar height is Android's concept. The bottom inset still comes from ScreenInfo, as it does now.

Branching at runtime on the platform would not help, because the type has to exist at compile time. That is why VisitPage needs the same directive even though it already checks Platform.Android. The project's other Android-only references get the same treatment, such as the Vonage handlers and the widget/foreground imports. A test should confirm that the Android build keeps the status bar inset and that a non-Android build compiles with Text's top margin at zero.